Permission checks for opening processes always deny access. A user with an active access to a child process of the requested event is still refused. This happens whether the installation runs as central (WC_SUC is "00") or as a branch. The check needs to grant access when the tree entry for that event is flagged for central or for branch use, so users can open the screens they are assigned.

The method first reads WC_SUC from Config. If it is "00", it looks for an active Accesos row for pCodUsuario whose Proceso is among the Hijo values of Arbol entries for the trimmed Evento with Central equal to 1. Otherwise it does the same using Sucursal. Central and Sucursal are probably boolean columns. Comparing a bool to the integer 1 through Equals goes through the object overload, and a bool never equals a boxed int. So both filters probably select nothing, Contains never matches, and poder stays false. That fits the comment further down, which says the result is false unless a matching row exists.

The fix is to compare against true in both branches. That keeps the existing query shape and avoids switching to == or casting the column. If the columns turn out to be nullable, Equals(true) on a null value gives false, which is the right outcome for an unflagged entry. I still need to confirm the actual property types, and check how the query provider translates the comparison. A test should pin down three things. A user with active access to a child of an event whose tree entry is flagged for central gets true when WC_SUC is "00". The same user gets false when only the branch flag is set. Inactive accesses still deny.